The vehicle code in the graphics layer does not line up with the project's own enums. It names direction values and vehicle flags that do not match what DirectionEnum and eVehFlags actually define, such as a "left" direction called cdeDirLeft and approval flags named per movement (MU, LT, LU, RT). So the vehicle state used for drawing and the lane-offset logic cannot build. Each of these places should refer to the project's real direction and flag values, so the vehicle state snapshot and the lane-position check work again with unchanged behaviour.

In this file two spots use names that do not match the enums the rest of the program uses. The lane-offset test compares the next route direction, cast to byte, against DirectionEnum.cdeDirLeft. When the direction is at or below that value, it indexes the current lane's Geometry.MinDestLaneId with it. The state snapshot fills vs.bApproved[0..3] from four per-movement flags, VF_MU_APPROVED, VF_LT_APPROVED, VF_LU_APPROVED and VF_RT_APPROVED. The project's eVehFlags instead has approval bits per route step, VF_APPROVED_0 to VF_APPROVED_3, which the shared vehicle constants also group into ROUTE_STEP_APPROVED. Its direction values are the LN_ family: LN_THRU, LN_LEFT_TURN, LN_RIGHT_TURN_2, LN_EXIT.

The fix is a rename to the existing members rather than adding aliases to the enums. Aliases would leave two vocabularies for the same bits, and the neighbouring vehicle files are moving to the LN_ and VF_ names too. The left-turn check becomes a comparison with LN_LEFT_TURN. bApproved[i] is read from VF_APPROVED_i, so the index now means route step, in line with ROUTE_STEP_APPROVED.

The point to watch is ordering. The "<=" comparison only keeps its meaning if LN_LEFT_TURN sits in DirectionEnum where the old left value was meant to. Every direction up to it must also be a valid index into MinDestLaneId. I still need to check the enum's numeric layout. Likewise, whoever reads bApproved probably assumed the old per-movement meaning, so I need to look at those readers. A test should build a vehicle with only one step's approval bit set and assert that bApproved is true at exactly that index. It should also check that a route direction just above LN_LEFT_TURN does not take the MinDestLaneId branch.